TryGetDatum on a blueprint converts far more than it should: a string, bool or char stored under a key can come back as a number, or a number as a string. It should succeed only for a real T or a number held as another number type, matching GetDatum.

Today TryConvert accepts the direct T match and then falls back to conversion whenever the datum is IConvertible and T is IConvertible and not an enum. That covers strings, bools, chars and DateTime too, so a text value such as "5" can come back as an int, or a bool as a number, instead of reporting a mismatch. The documented intent is narrower: a datum that is the wrong type gives false and the default, and only numbers are converted between number types.

I'll replace that check with a small IsNumber helper built on Type.GetTypeCode, taking the range SByte through Decimal. That range leaves out Boolean, Char, DateTime and String. Enums report their underlying integer TypeCode, so the helper has to reject IsEnum explicitly. A null datum needs a guard before GetType. The existing try around the conversion stays, so overflow handling should be unchanged. Tests should check that a long or double converts to int, and that a string, a bool or an enum target returns false with the default.